The actor interest-look state no longer compiles. The actor task result enum renamed its success value, and the bare `PurrNet.UnityProxy` reference can now resolve to the wrong name inside the project's namespaces. It should build again and behave as before: give up on unreachable points, look at reached ones, then clean up.

Right now the GoTo callback compares `result` against `ActorTaskResult.Completed`. The enum now calls that value `Succeeded`, so this check has to follow the rename. The logic stays the same. Any non-success result, failed or cancelled, still calls `brain.Blackboard?.ClearInterest()`, so `WantsControl` stops picking a point the actor cannot reach. Other states that check the same result need the same update. The focus cleanup calls `PurrNet.UnityProxy.Destroy` from inside `namespace Actors`. C# resolves that name relative to the enclosing namespaces first, so it probably no longer reaches the library.

Anchoring it with `global::` fixes the lookup without a new using alias. It also matches how the other call sites in the project are being qualified. The destroy delay stays at `lookSeconds + 1f`. A test should check three things: a failed or cancelled GoTo clears the interest, a successful one triggers `ServerLookAt`, and the focus object is destroyed one second after the look ends.